The dataset view model that the main window binds lacks several things the window needs. The network view has no way to pick its labels mode or to open and close its legend pane. The Gantt has no command to jump from an activity to its node in the network. The analysis settings have no switch between monthly partitioning and partitioning at every snapshot. The Msg cases for all four already exist, but nothing in the window can send them. The window should be able to drive each one, so these choices stop being reachable only from code.

The dataset view model is built as a long list of Elmish.WPF bindings over MD, a tuple of the program Model and the DatasetModel with its Gantt view state. Most entries use singleton function objects such as IsDateColorsFunc.Instance or ShowDelayAnnotationsFunc.Instance. The network view state already holds a labels mode and an isLegendPaneExpanded flag, and the partitioned dataset has a scheme. Msg already has SetLabelsMode, SetIsLegendPaneExpanded, GoToNetworkActivity and SetPartitionScheme. None of them is bound, so XAML has no way to read or send them.

I could write a new singleton class for each getter and setter, as the rest of the list does. That adds a lot of boilerplate for one-line lambdas. A static import of Da.Arrows.Core would give me its Fn helpers, which I expect turn C# lambdas into F# functions. Then each new binding fits inline: Binding.twoWay for the two-way values and Binding.cmdParam for the command. I still need to check the exact shape of Fn's overloads for the one- and two-argument cases.

I'll expose the labels mode to XAML as an index, LabelsModeIndex, so a ComboBox SelectedIndex can bind to it. The getter is Array.IndexOf over LabelsMode.All and the setter indexes back into it. A selector can report -1 when nothing is selected, so a negative index must send Msg.NoOp instead of throwing. I'm leaning on LabelsMode.All existing and listing every case; if the current mode were missing, the getter would return -1 and the box would show nothing. IsLegendPaneExpanded is a plain bool two-way binding.

GoToNetworkActivity gets an object parameter from XAML. I'll match it with `id is int activityId` and send NoOp for anything else, such as null or a boxed value of another type. I'll use cmdParam and not cmdParamIf because there is no condition to check. IsMonthlyPartitionScheme reads scheme.IsMonthly and maps true to PartitionScheme.Monthly and false to EverySnapshot. That assumes only those two schemes matter for this checkbox; if there are others, unchecking would silently pick EverySnapshot, so that needs a look.

The XAML must bind to these names, and the converters for network node parameters and target choices are added in the window's code-behind alongside this. The tests build the window view model through Program.bindings() and read its DatasetAnalysis member dynamically. A test should check four things. It should set LabelsModeIndex and get SetLabelsMode with the matching entry of LabelsMode.All, and setting -1 should give NoOp. Executing GoToNetworkActivity with an int should send GoToNetworkActivity with that id, and a non-int should send NoOp. Toggling IsMonthlyPartitionScheme should send the matching scheme, and setting IsLegendPaneExpanded should send its message.